Saving a hospital record through rpt_UpdateHospital fails whenever one of its numeric, yes/no or date fields is empty. Examples are a hospital with no fax time, or with no value for CustomerType or PrintCopy. The failure happens when the command executes. Fax times can also be misread or rejected when the machine's regional date format differs from what the database expects. Saving should store empty typed fields as database nulls and send dates and flags without depending on culture-specific text. Text fields should behave as they do now. The comments describing this behaviour should match the result.

The update method builds a stored-procedure command for rpt_UpdateHospital from a DataRow. Every parameter value goes through ToString, including those declared as DbType.Int32, DbType.Boolean and DbType.DateTime. The existing comment already admits the cost. DBNull turns into an empty string, and an empty string or any text that won't convert fails when the command runs. Booleans travel as "True"/"False" text, and FaxTime is formatted with the current culture, so the database has to parse whatever that culture produces.

The cause is that the value is turned into text before the provider sees it. A typed column in a DataRow already holds an int, bool or DateTime boxed as object, or DBNull.Value when it is empty. If I pass dr["X"] straight to AddInParameter, the provider gets the real value. DBNull.Value is the standard way to send a database null, so empty fields become NULL instead of a string that won't convert. DateTime values go across in binary form, which takes the culture out of FaxTime.

I could keep ToString and add per-column handling, such as checking for empty strings, parsing with int.TryParse, or formatting dates with an invariant pattern. That adds code to every field and still round-trips through text for no gain. Passing the stored value is simpler and removes the conversion step itself. I'll leave the string columns calling ToString. For those, turning DBNull into an empty string is the existing behaviour, and the task doesn't ask to change it.

The edge cases turn on what the DataRow's columns actually hold. If the table behind this row types these columns as strings, for example because it was filled from text or built by hand, the raw value is still a string. The provider would then convert it much as before. The empty-string case would not improve for that source, though a real DBNull would still become NULL. I need to check where the rows passed in come from and whether those columns are typed. The stored procedure's parameters also have to accept NULL for each of these fields. If a column in the table is NOT NULL, a null now fails at the table, where before it failed at conversion. I should check that too. A row missing any named column still throws from the indexer, same as now.

The comments have to change with the code. The header comment should say that string columns go through ToString while Int32, Boolean and DateTime columns go as their stored values, so DBNull stays a database null. I keep the note about the indexer throwing. The Boolean note should say those values are sent as stored, still relying on the provider to convert them to the declared DbType. The FaxTime note should say no culture-specific format is involved. The pairing of parameter names with DbTypes stays exactly as it is. That covers the Int32 fields CustomerType, Status, LogisticsType, HeaderType, PrintCopy, MergePrint, MergePrintT and Signature. It covers the Boolean fields UseHospitalDept, UseHospitalCode, CanPrintReport, IsAutoFax and UseAuditSignature, and the DateTime field FaxTime.

A test should first pin down that a row with DBNull in an Int32, a Boolean and the FaxTime column saves, and that those fields read back as NULL. Second, a FaxTime value saved under a non-invariant current culture, with day and month that could be swapped, should read back as the same instant. Third, a row with ordinary typed values should round-trip unchanged. Fourth, string columns holding DBNull should still be stored as empty strings.